When SDR# is started with an IQ file, the Norvetec plugin renames the wrong form. The WAV player's settings form, which sits in the Source tab, opens before the main window. The plugin takes the first open form as the host window, so the main window never gets the "NORVETEC SDR v1777 — RTL-SDR" title. The branding should reach the host's real top-level window whatever else opens before it.

Today ApplyNorvetecWindowAndBorders returns if Application.OpenForms is empty and otherwise takes OpenForms[0] as the host's window. On every UI tick it sets that form's title unless it already starts with "NORVETEC SDR". That holds only while the main window is the first form opened. With an IQ file, the WAV player's settings form is created first and is held inside the Source tab panel. So index 0 is a non-top-level child form, the plugin renames it, and the real window keeps the host's own title. I mean to pick the first open form whose TopLevel is true, and to return when there is none. A child form embedded in a panel is not top-level, so it is skipped. Probably that is enough to single out the host window. The alternative is matching by type or title, which would tie the plugin to host internals.

The existing test in the tests project asserts that the form is Application.OpenForms[0] and uses a nonexistent source. That assertion no longer holds once a source form opens first, so I drop it. The test should write a small valid 16-bit stereo 48 kHz WAV into the data folder and pass it as the IQ file. It then checks that the favourites tab is present and that, after pumping, the main form's title is the branded one.